Recorded scripts that contain the WPF-style command types WpfImage, WpfImageExtract, WpfMouseMove, WpfLimitSearchArea and WpfDragDrop are not recognised by the replay loader. Those scripts should load and replay using the existing image, mouse-move, search-area and drag-drop behaviour, so they can be run without being rewritten by hand.

The factory in Cef.Replay.Model switches on a command type string and returns a concrete command. "Image" and "ClickRelative" map to ImageCommand, "Move" and "MoveRelative" to MouseMoveCommand, "LimitSearchArea" to LimitSearchAreaCommand, and "DragDrop" to DragDropCommand. The Wpf-prefixed names have no case, so they probably fall through to whatever the default does and never reach the right command. That is why such scripts fail to load.

I want these names to behave like their existing counterparts, so I'll add them as extra fall-through labels on the matching cases rather than create new command classes. I still need to check that ImageCommand, MouseMoveCommand, LimitSearchAreaCommand and DragDropCommand can deserialize whatever fields the Wpf variants carry. WpfImageExtract especially may carry data that ImageCommand ignores. A test should check that each of the five names resolves to the expected command type, and that the original names still resolve as before.